The Modbus-related communication parameters in this device model still mark their EDD variable class with the old lowercase `configuration` name. The variable class naming across the BrinoLin device model is being moved to one consistent set, and other parameter groups are moving to the new names too. These five parameters should carry the configuration/adjustment class under its current name. Their behaviour, addresses, defaults and validation must stay exactly as they are, so that every parameter is classified through the same naming and nothing still depends on the retired name.

This file declares a group of communication parameters, each built from an array of `DataObjectDecoratorAttributeBase` entries. All five share the same shape. They depend on `IsLockedParameter` and use a `CommunicationConfigCDIReadWriteAttribute` at CDI group 25 with `Placeholder.Param7`: sub-addresses 16, 8, 48, 40 and 41. Each then declares its EDD variable class through `ConstantEDDVariableClassAttribute(VariableClass.configuration)`. After that come type-specific pieces. The channel selector uses `EN_AppChannels_List` with default 0. A six-character string defaults to "off". A U16 defaults to 502 with a value length of 5. A U8 defaults to 1 with a minimum of 1. An IPv4 address defaults to 0.0.0.0, and its help text reads "Adresse des Modbus-Slaves".

The need comes from the `VariableClass` enumeration itself. Its members are being aligned to one naming scheme. Elsewhere in the model, `OperationalVariable` becomes `OPERATE`, `Display` becomes `LOCAL_DISPLAY`, `ProductSpecific` becomes `DEVICE`, and `PreviousMergedClassEmpty` becomes `VariableClassUndefined`. The lowercase `configuration` here is the counterpart of that cleanup. The class these parameters belong to is the configuration/adjustment class, spelled `VariableClass.ConfigurationAdjustment`. If the old member is retired, this file stops compiling. If it survives as a leftover, these parameters keep referring to a name the rest of the model no longer uses. Either way, the reference should move.

I could keep `configuration` in the enum as an obsolete alias with the same underlying value, and leave this file alone. I'd rather not. The point of the cleanup is one name per class, and an alias would let new code drift back to the old spelling. I also considered pulling the class into a shared constant for the communication group. That adds a layer nowhere else in the model uses, and every sibling file passes the enum member directly. So I replace the member in place, one attribute per parameter, and leave the constructor calls' shape alone.

The edge case that matters is that only the classification changes. CDI addresses, placeholder, dependency, defaults, min values, length constraints, enum list binding, string regex and help resource keys must come out byte-for-byte the same. Nothing should be reordered. I'll also check that `ConfigurationAdjustment` is really meant as the successor of `configuration`, rather than a narrower class. If its meaning differs, EDD export or any filtering on variable class could group these parameters differently. That still needs a look at the enum definition and at whatever consumes `ConstantEDDVariableClassAttribute`.

Beyond this file, I still need to search for every remaining use of `VariableClass.configuration` across the device model. Attribute arrays are easy to miss when they sit in generated-looking partials. Anything that switches on or serializes the old member names, such as EDD generators, import mappings or resource tables keyed by class name, probably needs updating in the same pass, or persisted datasets could fail to map.

A test should pin down that each of the five parameters, identified by its CDI sub-address under group 25, reports `VariableClass.ConfigurationAdjustment` from its variable class attribute. A second check should assert that the defaults stay unchanged: 0, "off", 502, 1 and 0.0.0.0. It should also assert that the min and length constraints are unchanged, so the rename has no side effects. A model-wide check that no parameter still uses a retired `VariableClass` member would catch stragglers in later work.